The login window misbehaves in several ways. When a background task fails, the window either carries on as if login worked or shows no useful message, and the login button can stay disabled. Server errors are not recognised. The update dialog receives the text "Update Available" instead of the real latest version. Users with role 2 or 16 are sent to the branch chooser when they should go straight in under their own customer. "Remember me" breaks when the app is deployed through ClickOnce, and the remembered second value must be stored in the same form the other windows now read. Update prompts should not appear when the third stored value is set.

Today the two completion handlers never look at `e.Error`. If the branch-lookup worker throws, `backgroundWorker2_RunWorkerCompleted` still reads `LoginDetails.AvailableBranch` and `LinkedCustomerID` as if the lookup worked. If the login worker throws, `backgroundWorker1_RunWorkerCompleted` acts on whatever `LogInSuccess` was left at. For the branch worker I plan to show an `ErrorInfoWindow` headed "Login Unsuccessful" with the generic "Something went wrong. Please try again after some time." message. It must then re-enable `btnLogin`, hide `Loader` and return, or the user is stuck. For the login worker it is enough to force `LogInSuccess` to false and set `ErrorString` to the same message, so the existing failure path shows it.

Server errors are missed because the code compares the response body with the string "500". A failing server almost never returns exactly that body. The fix is to check `response.StatusCode` against `HttpStatusCode.InternalServerError`, and another window needs the same fix. The earlier branch that compares `responseData` for other outcomes stays as it is.

The update dialogs have two problems. `window.LatestVersion` is set to the literal "Update Available", so `CheckVersion` gets the real version only inside `Message`, never in `LatestVersion`. It should get `LoginDetails.LatestVersion.ToString()`, matching the other window. Both the forced and the recommended prompt should also be skipped when `Application.Current.Properties[2]` is non-null. What that third stored value means is not clear to me from these lines. Other windows read it as the third line of the "VTX" store and write it back when it is present, so the login window probably should not prompt again while it is set. This needs a look.

For roles 2 and 16, the branch chooser opens whenever `AvailableBranch > 1`. I will exclude those two `RoleID` values from that condition. I will also let them take the `LinkedCustomerID == "0"` path, so they land on `CurrentCustomerID = CustomerID` and `CurrentRoleID = RoleID`. Changing only the first condition would push them into the linked-customer branch, which is wrong for them.

Storage is the cross-file part. `GetUserStoreForAssembly` is probably not the right store under ClickOnce, where `AppDomain.CurrentDomain.ActivationContext` is non-null. In that case I will use `GetUserStoreForApplication`, and keep the assembly store otherwise. This choice has to be the same everywhere "VTX" is opened, for both writing and `Remove()`, or one window will read a different store than another writes. The remembered second value should pass through `Common.ProtectText` when written, because the readers now call `Common.UnprotectText` on that line. I still need to check how `UnprotectText` handles an existing file written before this change. I also need to check what happens to users whose remembered data sits in the assembly store and is no longer found under ClickOnce.

Tests should cover these cases:
- The recommended-update dialog receives the real version string.
- Neither update prompt opens when `Properties[2]` is set.
- A thrown exception in either worker yields the generic message, a re-enabled `btnLogin` and a hidden `Loader`.
- A 500 status is treated as a failed login whatever the body says.
- Roles 2 and 16 skip the chooser even with several branches.
- Writing with remember-me and reading back through the other windows returns the original second value.